The lookup dialogs for batch orders and for item lines build their rows from generic tuple-like types with unclear names (ch<string, string, string, string>, ae<string, string, string, string>). Each row carries an item or batch code, a multi-line details text, an ID and a line count, but none of these has a name. Reading and maintaining these lookups means guessing what each slot holds. The same pattern shows up in other lookup screens, such as the wave pick one. The rows should say what each value is, and the lookups should show the same content and return the same selection as they do now.

Today two lookups in this screen build their rows as positional generic objects. The batch-orders one builds new ch<string, string, string, string>(s.BatchNo, details, s.ID, "1"). Its details join the item description with the sales order number, and the rows are ordered by SalesOrderNo. It calls DesktopClient.ShowLookupAsync with that type given explicitly. The item-lines lookup builds ae<string, string, string, string>(s.ItemCode, details, s.ID, "1"), where the details carry bin from and to, lot/serial, box number and quantity. It calls DesktopClient.Form.ShowLookupIntAsync the same way. Both pass the result straight to Item_Selected in a SelectedItemChangedEventArgs. The type names don't say what the four slots hold, so a reader has to count arguments to know which is the ID.

I want each row to carry its meaning in property names. An anonymous type with BatchNo or ItemCode, then Details, ID and LineCount, does that with no new class per lookup. The wave pick lookup is moving to the same form. With anonymous types the explicit generic argument can't be written, so the lookup calls rely on type inference. This probably only works if ShowLookupAsync and ShowLookupIntAsync are generic over the element type, or accept a loose enough type, and that signature still needs a look. Selection handlers elsewhere read the selected item dynamically, as in ((dynamic)ev.Item).ID. So the property names matter: ID has to stay ID, and any consumer that read the old positional members would need checking.

I'm keeping the row content exactly as it is: the same format strings, the same "1" line count, the same ordering and filters. Only the container changes. The batch-orders query still ends in ToList(). The item-lines query stays a lazy enumerable, as before.

A test should open each lookup and confirm a few things. The rows show the same first column and details text as before, including the optional Bin To, Lot/Ser and Box No lines. Picking a row raises Item_Selected with an item whose ID matches the source line, so the downstream lookup by ID still finds it.